The grade-model file parser and the classification-ratio cleanup code use misleading local variable names. In the loop that reads the grade file, the current line is called `first`, though it is simply whichever line is being examined for a section header ("Species", "Predictions", "Transitions"). In the ratio cleanup, the list that collects entries with positive ratios is called `zero`, which suggests the opposite of what it holds. These names invite misreading during maintenance. Rename them so they describe what they hold, with no change in behaviour or output.

In the parsing loop, each line in `lines` goes into a local called `first`. That line is skipped if it is empty or starts with '#'. Otherwise it is tested with case-insensitive `StartsWith` against "Species", "Predictions" and "Transitions", split to get the species parts, and passed to `ParseGradeClasses(i + 1, ...)` for both the prediction grade IDs and the transition's from-grade. The name `first` probably once meant "first token" or "first line of a block", but it is neither. It is the line being checked as a possible section header. I'll call it `sectionLine`, which says what the branches use it for.

The second name is worse. In the ratio normalisation, a list named `zero` is filled only when `Ratios[i] > 0`. `Classifications` and `Ratios` are then rebuilt from it. So it holds exactly the entries that are not zero, and anyone reading `Classifications = zero.Select(...)` would expect the array to be cleared. I'll rename it `nonZero`. The condition stays `> 0`. Negative ratios are dropped as well as zeros, so "nonZero" is slightly loose, but it matches the comment's intent and reads far better than before. I won't change the condition, because that would change behaviour.

I could pull the section handling into separate methods, or merge the two `ParseGradeClasses` calls, but that is a larger restructuring than the problem needs. Pure renames keep the review trivial and the risk near zero. Both variables are locals, so nothing outside these methods refers to them and no other files need touching. I still need to catch every use inside each scope: the `#`/empty check, the three `StartsWith` tests, the `Split`, and both `ParseGradeClasses` calls for the line; the `Add` and the two `Select` projections for the list. Any use I miss fails to compile, so the compiler confirms the rename is complete.

Behaviour doesn't change, so no new test is strictly required. Existing grade-file parsing tests should still pass. That includes comment and blank-line skipping, the duplicate 'Predictions' `ModelException` with its line number, and transition parsing. A test that builds ratios containing zeros and confirms those entries are removed from both `Classifications` and `Ratios`, in their original order, would lock in the cleanup semantics that the new name now describes.